Two viewer behaviours have no integration test. The first is the backbone tree labelling each sequence with its submission type. The second is the group submission view flagging a sequence whose application number also appears in another dossier. Either could break quietly. Users rely on the gray submission-type tag to tell sequences apart, and on the duplicate warning to catch an application number filed under two dossiers.

I want an end-to-end test that:
- builds a real dossier and a second dossier that shares an application number,
- calls both endpoints,
- checks the exact label and warning text users see.

The viewer test class already builds archived dossiers on disk and in the database and drives the API. One example is the test that refreshes a dossier and drops a sequence. No test yet covers how the backbone branch of get-child-nodes names its leaves, or what view-group-submission-data reports across dossiers. Both outputs are HTML fragments assembled from indexed metadata, so small changes to the markup or the query could break them without anyone noticing. I want a test that fixes the exact strings.

Setup comes first. I create an archived US dossier with a folder holding sequences 0000 and 0001. Mapping a File System volume through UpdateUserMapping probably lets the folder read resolve for the user. The second dossier needs no files. I insert it straight into vwr_archivedossier and give it one vwr_indx_submission row for 0001.

Metadata goes through a small local helper. It creates the attribute name only if it is missing, because other tests may already have added submission-type or application-number. It then attaches the value to the submission matched by dossier and sequence. I take min(attrnamekey) so the insert still works if duplicate names ever exist. The application number comes from Unique so that numbers left by other tests cannot add extra duplicates. The values are:
- 0000 of my dossier gets submission-type original-application.
- 0001 of both dossiers gets the shared application number.

For the backbone I post a root Backbone node with the dossier key and folder path. I expect two leaves:
- "0000 <font color='gray'> [original-application] </font>"
- a bare "0001", since 0001 has no submission type and must not get an empty tag.

The group view must return exactly one entry, so Assert.Single. That entry must have type Duplicated and sequence 0001. Its additionalInformation must name the other dossier and sequence with the backslash separator. The single-entry check is the important edge case. My own 0001 carries the same number, so the view must not report the dossier as a duplicate of itself. And 0000, which has no application number, must not appear at all.

Nothing else in this file needs to change. I am only adding a fact next to the existing ones and reusing the Unique, ArchivedDossier, Folder, Sql and Send helpers. I still need to check that the folder helper puts the index files where the backbone reader expects them. If the fragments turn out to differ, I fix the test and leave the intended markup alone.